In the makeup activity, once the lipstick pattern mode is active, tapping any other tool (for example, eyebrows) keeps the user stuck in the lipstick pattern activity. Only the lipstick tool should keep the pattern mode. Other tools should switch activity normally so users can move on to other makeup.

In the message handler, after `ParseActivity(message)` gives a `type`, the code checks whether `m_currentActivityType` is `LIPSTICK_PATTERN`. If so, it overwrites `type` with `LIPSTICK_PATTERN` no matter what was parsed. The comment treats this as intended ("eyebrows" keeps the pattern activity), but it traps the user: no tool message can leave pattern mode. The override was probably meant only to stop the plain "lipstick" message from dropping pattern mode back to `LIPSTICK_COLOUR`.

I'll narrow the condition so it also requires the parsed `type` to be `LIPSTICK_COLOUR`. That keeps pattern mode when lipstick is tapped again, and lets every other parsed type pass through unchanged. I'm narrowing the check rather than removing it, because removing it would knock the user out of pattern mode whenever the lipstick tool is re-selected. I'll rewrite the comment to match. A test should cover two cases: with pattern active, a lipstick message still yields `LIPSTICK_PATTERN`, and an eyebrows message yields the eyebrows activity.